The code string returned by GetCode changes with the machine's regional settings. On a culture that uses a comma for decimals, an Offset of 12.5 comes out as "12,5". That collides with the comma field separator and gives a malformed code. The output should be the same on every machine.

GetCode builds a comma-separated string from Overshoot, Vacuum, Offset and Side using string.Format with no format provider. That means Offset is formatted with the current culture. The comment even admits that "1,0,12.5,2" only appears under a dot-decimal culture. Under a comma-decimal culture the decimal separator becomes a comma, so one logical field splits into two. Anything parsing the code, or comparing it, would then see five fields and the wrong values. I could format Offset on its own with ToString(CultureInfo.InvariantCulture). Passing CultureInfo.InvariantCulture as the first argument to string.Format is simpler and covers every placeholder at once, including any number in Side. The booleans are already literal "1"/"0".

The change needs a System.Globalization import. The comment should now describe invariant formatting. Code that parses this string back is probably worth a check for the same culture assumption. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that the output is exactly "1,0,12.5,2".